The hierarchical search gives wrong or broken results. It ignores the theta setting and always does the any-angle search. It refines only the first abstract edge of the route, and it throws when no route exists. A start point on an entrance cell breaks it. Theta shortcuts get the wrong costs, and they overwrite edges stored in the graph, so later searches are corrupted. A one-edge path comes out with its edge twice. I want a complete, correct path for each mode, an empty result when no route exists, and a graph that stays the same across searches.

The theta search keeps parent links on the nodes themselves. Before it runs, it clears them only on the base-level nodes. The start node is often an abstract entrance node, so it can keep a ParentNode left over from an earlier search. The shortcut test uses activeNode.ParentNode, so a stale link could let this search shortcut through a node from an old path. Clearing the start's parent as well fixes this. Every other node gets its parent assigned when this search reaches it, so nothing else needs a reset.

The shortcut cost is simply wrong. It adds the active node's cost, the edge weight and the parent's ParentCost. That counts the path through the active node and then adds more on top, when the point of a shortcut is to skip the active node. A straight move from the parent should cost compareCost of the parent plus the straight-line distance from the parent to the next node. I use Pathfinding.EuklidianDistance for that distance, and ParentCost records it too instead of edge.Weight. Worse, the old code set edge.StartNode to the parent on the shared Edge object. That edge belongs to a node's AdjacentEdges, so the graph is left altered after the search. I could copy the edge, but the shortcut is really a new segment. So I build a new Edge from the parent to the next node, with Type Position.InterEdge and the shortcut weight, and put that in pathEdges. The graph's own edges never change.

In HierarchicalSearch the theta flag goes to InsertNode but is never used to pick the search, which is always SearchForPathTheta. It should pick between SearchForPathTheta and SearchForPath based on the flag. Refinement also only takes path.FirstOrDefault().LowerLevelPath. That throws on an empty path and drops every abstract edge after the first. Passing the whole top-level path to RefinePath means every edge gets refined, and an empty path gives an empty result. RefinePath probably needs to accept a LinkedList of abstract edges and join each edge's lower-level path. That still needs a look, as does whether RefinePathTheta and the code after it cope with an empty list.

PathSmoothing adds the first element and then the last. For a single edge both are the same edge, so it comes out twice. An empty list would fail at ElementAt(0). Returning the input unchanged when it has fewer than two edges covers both cases. Two edges still skip the loop and keep both.

Other code that builds the graph has to change too. Entrance creation should reuse an existing node at a coordinate instead of making a new one that is not stored in the cluster. It should find an existing crossing by its end node, because Edge has no equality and reference Contains never finds a match. ConnectToBorder must not throw when the start is already an entrance. An empty inner path must not become an edge with weight 0.

Tests should build a map with walls, wide enough that the route crosses more than one top-level abstract edge. Without theta, the result should be a chain of single grid steps on free cells from start to goal, including when the start lies on an entrance cell. With theta, the path should run from start to goal and bend around the ends of the walls. Its total weight should be close to the straight-line length, since each shortcut now weighs its own length. After the search, every AdjacentEdge of every node should still have that node as its StartNode.